The character menu (ActorMenu) does not work properly in the generated UI. Several of its wired text and resource arrays (team resources, actor values, actor resources, universal qi gong-fa levels) are never given objects, so code that reads them fails when the menu opens. Also, the menu code shows and hides the parent of each attribute-change text (base attributes, defence attributes, max HP/SP). Those texts currently share a parent, so toggling one hides far more than intended. The menu should open and behave as it does in the real scene.

This class builds the UI at runtime from two tables. The first maps wired array fields such as "ActorMenu.titleNameText" to how many objects to create. The second maps a component type to a setup action; today that covers slider ranges for SystemSetting, NewGame and SkillBattleSystem. For ActorMenu, only titleNameText, resourceName and the three team list toggle names have counts. The arrays teamResourcesText, actorValueText, actorResource and qiGongFaLevelUniversal are probably left empty, so indexing into them when the menu opens fails. The opening path now starts the WaitAShow coroutine rather than ActorMenuOpend, and it probably touches these arrays. I give them 7, 7, 8 and 9 entries. Those sizes have to match the highest index the menu code uses, so I need to check them against the loops in ActorMenu.

The change texts are a different problem. The menu code toggles the parent of each Text in baseAttChangeText, defAttChangeText and maxHspChangeText, not the Text itself. The generated texts sit directly under the shared container, so every toggle hides or shows the whole container. I could change the menu code to toggle the text instead, but the generator is meant to copy the scene's structure, not bend the game code to fit it. So I add a small Holder helper. It creates a blank object named after the text with "Back" added, parents it where the text was with worldPositionStays false, and moves the text under it. This runs as the ActorMenu entry in the setup table. It uses Concat, so Linq needs to be imported, and the three arrays must already be filled when the action runs.

A test should check that the new arrays have exactly those lengths. It should check that each change text's parent is its own holder, and that the holder sits under the text's original parent. Finally, deactivating one holder should leave the other change texts visible.